Reports crash with a null reference error when a GroupBy value has no matching case in GetGroupByColumns. The group-section code reads .Length on the null result. An unlisted GroupBy should instead behave like no grouping and hide both group levels, as SetReportGroupByParameters already does.

Today GetGroupByColumns returns null for any GroupBy value that has no case in its switch. The method that shows and hides group sections takes that result and reads .Length straight away to set hasGroupBy1 and hasGroupBy2. So a GroupBy member that someone adds without adding a case makes the whole report throw. The comment on GetGroupByColumns even records that hazard. Several other report modules follow the same pattern, each with its own local array and length checks. I could have GetGroupByColumns return an empty array instead of null. That changes a virtual method's contract, though, and SetReportGroupByParameters already treats null as empty. Following that convention at each caller is the smaller and more consistent fix.

So I coerce null to an empty string array right after the call, here and in the sibling modules. I also rewrite the comments that said a missing case throws. The new behaviour drops the grouping silently and does not fail loudly, and the comment should say so. A test should pass a GroupBy value with no case and check that no exception is raised and that both group levels end up suppressed. It should also check that the known values still give one or two visible levels.